Every case-document DAL class repeats an identical FindOneByCaseID lookup that returns the newest row for a case. The copies have to stay in step by hand. We want one shared implementation, with callers seeing the same behaviour as today.

Right now InvestigationReportDAL and many sibling classes each derive straight from BaseDAL<T>. Each one defines a static FindOneByCaseID that runs QueryOne against the class's own Table, filtered by CaseID=@p0, ordered by ID DESC, LIMIT 1. The body is the same in every file, so a change to the query or the ordering has to be made in each file. InvestigationReportDAL also keeps FindListByCaseIDs, which is specific to it and stays as is.

I plan to add an intermediate generic base, CaseDocDAL<T>, that sits on BaseDAL<T> and holds the one FindOneByCaseID. Each document DAL then inherits from it. I prefer this to putting the method on BaseDAL, because not every table there probably has a CaseID column. Callers keep calling it as SomeDAL.FindOneByCaseID, since static members are inherited by name. The query has to keep the same WHERE, ORDER BY ID DESC, LIMIT 1 form so that "latest row" semantics do not change. Table must still resolve per T inside the generic base. A test should check that, for a case with several rows, the result is the highest-ID row, and that a case with no rows returns whatever QueryOne returns for no match.